This class carries leftover noise: the no-op default handler on DeviceConnectionChanged has a meaningless parameter name, and Connect and Disconnect cast audiogramSourceData to IDeviceConnection before calling it. The code should read clearly, with behaviour left exactly as it is.

Right now DeviceConnectionChanged starts with an empty lambda whose bool parameter is named param0. That tells a reader nothing, when the value is plainly whether the device is connected. Connect calls Start and Disconnect calls Disconnect on audiogramSourceData, but each call first casts the field to IDeviceConnection. The cast hints that the field's declared type cannot reach those members without it. I want the parameter to read "connected", matching the sibling class that declares the same event. I also want to call Start and Disconnect on the field directly, in step with the other naming cleanups in this pass.

Dropping the cast is only sound if the field's declared type exposes Start and Disconnect through its own public surface. That still needs a look. If they are explicit interface implementations, the code will not compile. If the type declares its own methods with those names that hide the interface ones, the calls would silently bind to different methods. I considered changing the field's declared type to IDeviceConnection instead, but other code probably relies on the concrete type. A test should confirm that Connect still reaches Start and that a timed disconnect still reaches Disconnect on the source.